ImageInfo still normalizes its paths through the old slash-replacement extension, ReplaceWindowsSlashesForWebSlashes. The string helpers are being consolidated under shorter, clearer names, so this class should use the current web-slash conversion helper and still produce the same forward-slash image paths for the web.

Today ImageInfo converts backslashes to forward slashes in two places. One is the Path setter, which passes Nothing through unchanged. The other is the relative-path method: when rootDirectory contains the file, it returns RutaRelativa of that file. Both places call ReplaceWindowsSlashesForWebSlashes. The shared extension modules are being tidied, and the helper now goes by ToWebSlashes, so I point both calls at it. Other files in the same pass also move to renamed or relocated helpers, such as ReadAllText and TryToAbsoluteUri.

I assume ToWebSlashes behaves exactly like the old helper: it swaps backslashes for slashes and does nothing else. That still needs a check, and I should also confirm the old name is gone or marked obsolete. Nothing else here changes, including the Nothing guard and the fallback to Me.Path. A test should pin that a Windows-style path set on Path reads back with forward slashes, and that the relative path under a root uses forward slashes.